There are three problems in the Wordpad device layer. First, purging a queue with a mask keeps only the packets that match the mask and drops all the others, when it should remove the matching packets. Second, after a handshake wait times out, later replies are never dispatched. Third, probing a device that is not a readable HID device leaves its handle open, so the device stays locked. Each of these should behave sensibly.

The purge routine builds a new queue called `matching` and enqueues a packet only when `match` is true. It then swaps the new queue in by ref whenever the count changed. So a mask such as { null, Stream, 1 } leaves only the Stream 1 packets, which is the opposite of what a purge means. I'll flip the condition so that non-matching packets are kept, and rename the collection to say so. I'll keep the swap-on-count-change logic and the ref replacement as they are. A null mask is handled on the other branch and still empties everything. The existing test name and assertion encode the wrong behaviour. The test should instead check that after the purge the sent packets are exactly "Upload 1" and "Stream 2", in that order.

In the hook wait, `WaitOne(timeout)` returns but `hookCode` stays set. The dispatcher probably keeps diverting packets into the hook, so after a timeout every later reply gets swallowed. Clearing `hookCode` after the wait, whether it succeeded or timed out, ends the hook. A test should send a Mode reply after the handshake has timed out and expect it to be delivered. In the device-open path, a handle that was obtained but failed the HID checks is never closed. I'll wrap it in a `SafeFileHandle` that owns it and dispose that, guarding against `INVALID_HANDLE_VALUE`.